The Awake methods that copy serialized fields from an XData companion component into a MonoBehaviour use a different local variable name in each class. BattleResultItem and some wrappers call it `component`, GameItem and EquipItem use `a`, and AllianceMainFrameWrapper uses `t`. This makes the pattern harder to read, search and review across the codebase. The local variable holding the XData component should have one consistent, descriptive name in every one of these Awake methods. Behaviour must not change.

In BattleResultItem.Awake, the code gets the XDataBattleResultItem component into a local called `component`. If that is non-null, it copies `enabled` and each reference field, such as HeadAtlas, NumberLabel, Star, StarParent and the Glyphspe fields, onto `this`. The same shape repeats in many classes with different local names: `a` in GameItem, EquipItem and GemSynItem, `t` in AllianceMainFrameWrapper, and `component` in BattleShopItem and several Alliance wrappers. Nothing is broken. The problem is readability. One-letter names tell you nothing, and the mix makes it hard to grep for the pattern or compare classes side by side.

I'm renaming the local to `xData` everywhere. It matches the `XData` prefix of the companion types and says what the object is. I'm keeping each file's existing style (`this.enabled` versus `base.enabled`, spacing around `=`, `base.GetComponent` versus `GetComponent`). Normalising those too would make the change noisier and mix a rename with style edits. In the wrappers that also resolve a LotteryItem or InfiniteListPopulator through GetComponent/AddComponent on the referenced gameObject, only the receiver name changes. The fallback logic stays as it is. EquipItem's override still calls `base.Awake()` first, and renaming a local cannot clash with GameItem's local of the same name.

A new name could collide with an existing field or member called `xData` in any of these classes. That would shadow it or change which symbol resolves. Each class should be checked before renaming, including the files I haven't opened yet. The change is a pure rename, so a test only needs to confirm that the project compiles. Instantiating a prefab that carries an XData component should still leave every copied field and the `enabled` flag the same as before.